The MapTable property that exposes a table's ping type is spelled "TabelType". It is a misspelling in a public member that the step-tune form and the tests use. It should be spelled TableType everywhere, so the API reads correctly and is easy to search for.

MapTable has a public property TabelType. It wraps the PingType field, and the constructor that takes an ePing sets it. In this form, after TableFor returns the active table, its type is assigned from Common.optsets through it. ReadTable-style code also casts it to ushort and passes it to Common.SaveToAPing before walking the rows and columns. The name is simply misspelled. Behaviour is fine, so this is a rename, not a logic change. I am renaming the property itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for one value.

Every caller has to move in the same step, or the build breaks. That means the uses in this form, the MapTable constructor, and the test assertions that compare table.TableType against the expected ePing. While I am in MapTable I will also fix the MapData constructor parameter "Collumns". Other references still need a search. The existing tests, which check the type after opening each table, already pin the behaviour, so nothing new is needed beyond their updated names.